Several methods in the insurance provider app service carry inline comments labelled "Step 1", "Step 2", "Step 3". In `GetByUserIdAsync` and `GetInsuranceProviderForUpdateAsync` the numbering adds noise and breaks easily when a step is inserted or moved. The comments should keep their descriptions without the step numbers, so they read cleanly and stay consistent with the rest of the service. Behaviour must not change.

Today `GetByUserIdAsync` has three comments, "Step 1" through "Step 3". They cover fetching the queryable from `InsuranceProviderManager` and filtering by `UserId`, handling a null entity, and returning the mapped DTO. `GetInsuranceProviderForUpdateAsync` has "Step 1" and "Step 2" around `InsuranceProviderManager.GetAsync` and the `IsFailed` check. The numbers add nothing the code order does not already say. They are also a maintenance trap: adding a step means renumbering everything after it, or leaving a misleading sequence behind.

I keep each description word for word and drop only the "Step N:" prefix. I am not deleting the comments outright, because a short description per block still helps readers. Only comment text changes, so logging, the queries and the `Result.Ok` and `Result.Fail` paths stay exactly as they are. No new tests are needed, and the existing tests for these two methods should pass unchanged. Other methods in the class may also use numbered comments, and I will check them for consistency.